The enchant test only checks that the coins held in the player data drop by the materials' cost after each enchant. It never checks that the lobby's top bar shows the reply's coin count. A stale coin display could slip through, so the test should pin the shown number too.

Today the enchant loop asserts that FriendManager.instance.myData.coin equals had - 1000 * level after each reply, and that the material is gone. Nothing reads the coin count the player actually sees. If the top bar's coin label is never refreshed from the enchant reply, the stored value could be right while the display is stale, and the test would still pass. I want a second assertion on the label at LobbyMainNew/TopUI/etcGroup/eCoin/_coin against the same expected value.

The label probably carries a prefix or icon text, so I use Assert.EndsWith rather than an exact match. I format the number with "#,###0" so the thousands separators should match what the label probably shows. Because the check runs on each pass of the loop, it covers the second enchant as well as the first. I also update the header comment to mention that the top bar follows the reply. If the assertion fails, I still need to look at whether the enchant handler updates the top UI at all.